On Android, when the save game is corrupted the splash screen stops in the corrupted-profile state. No screen shows and nothing can be done, so the player is stuck. The player should get a native alert offering a reset. Accepting it should create and save a fresh default profile, with heroes and skills restored, and the game should continue to the cover screen.

Right now the corrupted-profile path fills in a popup's title, message and button text, and in debug builds it puts PlayerData.m_exception into the message, but on Android nothing ever shows that popup. ResetProfile calls PlayerData.CreateDefault and then SetState( State.G3 ). The Menu scene is never loaded on that path, so the splash has nothing to move on to. I'll go through the activity's ShowAlert, passing gameObject.name and the "OnAndroidCorruptedSaveMessage" prefix so the native side can call back ButtonClicked or AlertCancelled on this object. It reuses the popup text, so the wording stays in one place. In ResetProfile I start Application.LoadLevelAdditiveAsync( "Menu" ) and set m_loadingState to MENU_SCENE_LOADING before moving to G3, as the normal path probably does.

Other things need to change alongside. The callback handlers need to call ResetProfile. GlobalMethod has to refill heroes, skills, trophies and chapters when the profile is reset, which it can do by re-running Awake from an EventManager.OnResetProfile subscription. Tests should pin down several things: the pending dialog text; answering it reaches ScreenFengmian; the tutorial state is 1; PlayerData.Load succeeds afterwards; and the hero and skill screens open again after a reset.